When a parameter on the probe end threshold offline page is enabled but the current user has no access to it, the control is made read-only and its value type is set to HIDDEN. The sibling offline pages do the same thing with different value types: one uses Password, another UnInitialized, another egSTRING_TYPE. As a result, a field that is inaccessible but enabled looks different from page to page. Every page should show such a field the same way, as a locked value. That keeps the UI consistent and makes it clear that the parameter exists but the user may not change it.

In this control, each of the seven parameters runs the same block of code: Threshold, Threshold_from, Threshold_to, Product_Buffer, Gain, Gain_from and Gain_to. When lBaseVar.IsAccessible is false and lFieldProp.bEnabled is true, the block calls SetReadOnly(true) on the matching udGroupBox0 control and then SetValueType(BaseConfigParam.eValueType.HIDDEN). Separate else-if branches handle the case where the field is disabled. I leave those branches alone.

The fault is not in the condition. It is in the value type. HIDDEN tells the control to hide the value, but this state is about access, not visibility. The parameter exists and is enabled, and the user is only not allowed to edit it. The other generated variants of this page got the same slot wrong in other ways. One uses Password, which implies a secret. One uses UnInitialized, which implies the value is missing. One uses egSTRING_TYPE, which changes the data type and says nothing about access. The enum already has a Locked member meant for exactly this case, so I use it.

I could have kept HIDDEN here and moved the other pages over to it. That would still mix up hidden with locked. I could also have added a shared helper that each page calls. The pages are separate generated-style classes, and each one repeats the logic inline for every field. A one-token change per call site keeps the edit mechanical and easy to review. Adding a helper would change the structure of seven blocks in several files for little gain. I keep SetReadOnly(true) alongside the new value type. Locked probably describes the display, and read-only is what actually stops edits. I don't want to rely on one implying the other until I check how the control handles Locked.

The using directive for com.obdavio.dtmgen.CSContainer.Richi looks unused in this file, so I remove it. The sibling files also drop namespaces they don't need. I still have to compile to confirm that nothing in this class resolves a type through that namespace. Apart from these fields, the file has nothing that needs Locked.

There are edge cases. A field that is disabled and also inaccessible still goes to the else-if branch, so the change does not affect it. A field that is accessible never enters this block. I also need to check whether some other code path resets the value type to HIDDEN, or compares against HIDDEN, when the control refreshes. If it does, a locked field could fall back to the old look after a reload. It is also worth checking how the udGroupBox control renders Locked, since that is what users will see.

A test should build the control with a parameter that is enabled but not accessible. It should then assert that each of the seven group boxes ends up read-only with value type Locked. It should also cover the disabled case and the accessible case to show that those branches behave as before. Ideally the same check runs against the sibling pages so all variants agree.